A SQL Server connection string whose value contains an equals sign, such as Pwd=se=cret, is cut off at the second '=', so the password becomes "se". Values like this should be kept whole so that valid credentials still work.

Today Local_ProcessConnectionString splits the string on ';' and then splits each segment on every '='. It uses oArgumentConnexionSplit[0] as the key and reads the value from index 1. Anything after a second '=' ends up in later elements and is dropped, which is why "Pwd=se=cret" gives "se". The comment above the loop even describes this truncation. The fix is to cap the segment split at two parts, so the key is the text before the first '=' and the value is all the rest. I prefer that to rejoining the tail by hand or writing a new parser, because it keeps the existing key matching, which is exact and case-sensitive, as it is. Values containing ';' still break, and that is outside this change.

I will update the comment so it says the split is on the first '=' and that a value may contain '='. Empty segments still give an empty key that matches no case. The PostgreSQL worker has the same split and gets the same treatment. In the test, "Pwd=se=cret" should come back as "se=cret" next to Trusted_Connection=no, which confirms the later keys still parse.